Any test that goes through the shared game host hangs forever on first use, so no test that drives the game can run. The game should start once, on demand, and let a test such as "loads and shows the main menu" complete and check the menu.

Right now the startup work runs in the static constructor of GameHost. It creates a TaskCompletionSource, starts a background thread, and blocks on that task until the thread reports that the game is up. The thread's body reads GameHost's own static fields, such as work and game. The runtime makes any other thread that touches a class wait while that class's type initializer is still running. So the game thread waits for the constructor to finish, and the constructor waits for the game thread. That is a deadlock.

I'll turn the constructor into a private Start method that returns true, and hold it in a static Lazy<bool>. Lazy's default mode is thread-safe, so the game starts only once even if tests call in from several threads. Because Start runs after type initialization has finished, the thread can read the fields freely. Run has to touch started.Value before it queues work. Frames and any other public entry point probably need the same call or need to route through Run, which still needs a look. The local TaskCompletionSource inside Start is also named started and hides the field. That works but reads oddly. A test should show that the game comes up, that the main menu is visible with the splash screen hidden, and that the menu has its pages.